In FormFieldLoader, the helper that maps a PDF form field's type name and flag bits to a PdfFieldType has misleading parameter names. They are called optionsMap and currentWrapper, but they actually hold the field type string (such as "/Tx" or "/Btn") and the integer field flags. Anyone reading or debugging how buttons, choice fields and signatures get classified has to work out what those names mean. The helper's parameters should say what they hold, and its behaviour must not change.

GetFieldType takes a string compared against "/Tx", "/Btn", "/Ch" and "/Sig". It also takes an int that is bit-tested against 0x10000, 0x8000 and 0x20000, which its doc comment calls Ff. The names optionsMap and currentWrapper describe neither value, and their origin is unclear. The logic itself is sound. For /Btn, the 0x10000 bit selects PushButton. Without that bit, 0x8000 separates RadioButton from CheckBox. For /Ch, 0x20000 selects ComboBox and anything else falls to ListBox. Every other string stays Unknown. I will rename the parameters to fieldType and flags, which match the doc comment's wording, and touch nothing else.

I could also fold the repeated /Btn checks into a single if/else chain. But the sequence of independent ifs where the last match wins has to produce exactly the same results, and mixing a restructure into a rename makes it harder to review. So the method body keeps its structure, and only the identifiers change. Because the method is private static and called by position, its callers elsewhere in the file need no edits, though I'll confirm nothing refers to the old names. If a test exists or gets added, it should pin the mapping. "/Btn" with 0x8000 gives RadioButton, 0x18000 gives PushButton, and 0 gives CheckBox. "/Ch" with 0x20000 gives ComboBox and without it gives ListBox. "/Tx" gives TextBox, "/Sig" gives Signature, and an unknown string gives Unknown.